After a hunt, pressing "show ranking" on an animal whose species has no bosses opens the ranking screen on the general top tab. It should instead open on the per-animal tab, so players see the ranking for the animal they just hunted.

In the hunted-animal share window, the onShowRanking callback pushes StateAnimalRanking with a StartParameterBaseStateRanking. Its eTab is BOSS when species.hasBosses() is true, and ETab.TOP otherwise. For a normal species the player lands on the top ranking, not on the one for the animal just recorded, even though the share text names that species. The fix is to pick ETab.ANIMALS for the non-boss case. The BOSS branch stays as it is, and so do the other filters passed along: rank, country/friends and time.

ANIMALS is probably a new or newly used member of Gui.ViewRanking.ETab. I still need to check that the view builds that tab and scopes it to the hunted species. Other places that start this state with TOP may also need to be looked at. A test should check that a species without bosses opens on ANIMALS and a species with bosses still opens on BOSS.